In a register whose grid is sorted or filtered, for example baptisms entered out of their Metryka order, the row that gets selected and focused is the wrong one. This happens after a row is clicked and after "Wyczyść zaznaczenie" is used. The row the user picked should stay focused and be the only row selected, and the "Rekord n z m" counter should keep reading it.

SelectCurrentRow clears the selection and then passes CurrencyManager.Position straight to SelectRow and FocusedRowHandle. That position is an index into the data source, but a grid row handle is a row's place in the view. The two agree only while the view is unsorted and unfiltered. In any other case the selection jumps to whichever record happens to sit at that view position, and then the focus, the navigation buttons and the counter follow the wrong record. The fix is to map the index to a handle with mainGridView.GetRowHandle before selecting and focusing. I am not changing how the position is stored, because other code probably relies on the currency manager's index. It is probably worth a look at what GetRowHandle returns for an index that is not in the view, for example when a filter hides the record.

The test should open the baptisms register out of order. At opening, row 0 should be focused and selected, first and prev should be greyed, next and last enabled, and the counter should read "Rekord 1 z" and the row count. Then it should pick a row whose handle differs from its data-source index, click it, and press clear selection. After both, that row alone should be focused and selected and the counter should match.